The service-registration code and the seeding routine create temporary service providers and a DI scope, and never dispose of them. Scoped and disposable services resolved through them, such as the identity managers and their database contexts, stay alive after startup. These should be released once setup and seeding finish, so that startup leaves no connections or other resources open.

Two registration methods in CybeVel.Config each call services.BuildServiceProvider() only to read IOptions<AppSettings>. The resulting provider is kept in a local and never disposed. The seeding method calls CreateScope() on IServiceScopeFactory and resolves RoleManager<ApplicationRole> and UserManager<ApplicationUser> from it. Those managers probably pull in a DbContext, and that scope is never disposed either. So everything the provider or the scope tracks as disposable lives until the process ends, and a database connection could stay open for no reason.

The smallest fix is a using declaration on each local. Disposal then happens at the end of the enclosing method. That is fine because settings is read from .Value before disposal, and the managers are only used inside the seeding method. I prefer this over removing the temporary providers, for example by passing settings in. That would change call sites, and the code notes that the second method can be called on its own. If seeding is async, the scope must outlive the awaits; a using declaration inside an async method does that. A test should check that seeding still creates the SuperUser role once and that a second run adds nothing.